The shared sound controller is reached everywhere through a static field named just "_", which is hard to read and hard to search for. Callers such as the level flow, the corpses, the two kinds of player characters and the snowballs all go through it. Rename it to a clear, descriptive name so the code explains itself, with no change in sound behaviour.

Right now sound_controller keeps a public static field called "_", which Awake assigns to this, so the most recent Awake wins. In level_controller it is used to play the new-level cue when level > 0, to play the win sound on the last location, and to set the laugh flag to true in green_win and back to false in play_again. Other scripts use it too: greenboy_corpse and redboy_corpse in Start, redboy and greenboy in their catch cases, and snowball for the throw and fall sounds. A lone underscore tells a reader nothing and is awkward to grep, so I am renaming the field to instance, the usual singleton name in Unity.

This is a pure rename. I am not adding a property or any lazy lookup, because those would change when the reference gets set. Awake keeps the same "last one wins" assignment, and only the name moves. Every reference has to change together or the build fails, so I still need to search the project for any remaining uses of sound_controller._. Serialized data is not affected because the field is static. A test only needs to confirm that the project compiles and that the catch, die, win and laugh sounds still play as before.